When I edit a field of the employee row currently on screen and press the update button, that edit never reaches the database. Only rows I have already moved away from get written, so the last change before saving is silently dropped. The update should write every pending edit, including the current row's. The same should hold when the save fails: a row changed by another user, or a value the database refuses, should still show the existing messages and leave nothing written. Otherwise users believe they saved work that is lost.

The update handler in EMP_Sample1 builds the commands with an OracleCommandBuilder on da, begins a transaction on con, and inside the Try calls da.Update(ds, "EMP") and then commits. The text boxes are bound through the binding manager bm. A value typed into a box probably reaches the bound row view once focus moves to the button, but that row stays in edit mode. Until the edit is ended, the DataRow probably still holds only a proposed value and is not marked modified, so da.Update skips it. Moving to another row ends the edit, which is why only earlier rows get saved.

The fix I want is to call bm.EndCurrentEdit() right before da.Update. I could force focus changes or step the position back and forth, but that is indirect and moves the user's place in the form. Ending the current edit on the binding manager is the exact step that is missing. I put the call inside the existing Try, after the transaction begins. That way the current row joins the same update that the existing error handling and rollback already cover. Whether a failure inside EndCurrentEdit itself is handled well by that catch still needs a look.

The tests have to act like a user, or they will hide the bug. So I add two small helpers. Type focuses a box before setting its text. Press focuses the button, which takes focus off the box, and then clicks it while collecting the messages shown.

Three cases need pinning down. First, editing ename on the first row (7101) and pressing update writes "ABE" to the database. After the reload the form shows whatever row PostgreSQL returns first, which is no longer 7101. Second, another user changes row 7102 first; I edit 7101, move on, and edit 7102 without leaving it. The update must show the "変更されています" message for 7102 and then "すべての変更は反映されていません", and 7101 must still read AOKI. Third, a too-long ename on the current row must surface the database's "value too long" text and then "更新処理でエラーが発生しました", with 7101's sal still 3000. In the second and third cases the failing edit sits on the current row, so they only pass once that row is committed before the update.